When the service is reinstalled, the performance-email option does not follow the install parameters: an existing PerformaceEmail entry in the service's config is not updated for /PerfEmail=1 or /PerfEmail=2, and is not removed when the option is left out. Reinstalls should set or clear it reliably.

The installer edits the service's own config through `config` and `settings`, but it decides whether PerformaceEmail already exists by reading ConfigurationManager.AppSettings. That reads the config of the running process, which during installation is the installer host, probably InstallUtil, and not the service's config file. So the check never sees the key the service already has, and on a reinstall the branches that update or remove it are skipped. Calling RefreshSection would not help, because it still reads the host's config. The right source is `settings` itself, the collection the code already writes to. Its indexer returns null for a missing key, so I read it as `settings["PerformaceEmail"]?.Value` in all three branches.

The current test installs each time into a fresh copy, so it never covers a reinstall. I change the Install helper to take the directory, then install three times into the same copy. /PerfEmail=1 should write "1", a following /PerfEmail=2 should write "0", and a final install without the option should leave no PerformaceEmail key.